On the Forecast v Actual screen, the chart does not reliably agree with the grid. When I tick a single series box such as Dispatched, Rejected or Accepted last year, the plotted line does not always show the numbers in that column of the grid, and the X axis does not end on the last week I chose. The chart should plot, for every week in the range, the same value the grid shows in the column that the ticked box stands for, with the axis running from the first week to the last. Users compare the two side by side, so any mismatch undermines trust in both.

The chart is built from the grid. Each series checkbox carries a Tag of the form "offset;title". The offset is added to a block's start column to find the grid cell, and the title labels the series. Today the parser takes the first character of the Tag as the offset and everything after the second character as the title. The old comment admits this only works for offsets 0 to 9. With the customer stock columns switched on, each week's block is wider. The Dispatched, Accepted, Rejected and Accepted-last-year columns probably sit at offsets above 9. A Tag like "10;Rejected" would then read column 1 and show the title ";Rejected".

The fix for the Tag is to split on the semicolon and take part 0 as the offset and part 1 as the title, for all three details A, B and C. I prefer this to widening the fixed-width slicing to two characters. Splitting works at any offset width and needs no change if columns are added later. The checkbox Tags themselves probably need a look too, so each offset matches the real grid layout. The updated comment's example, "6;Provisional", suggests the offsets move.

The axis has a second problem. Min comes from the user data of the first column after the frozen columns. Max is computed as GetUserData(0, Cols.Count - iAvailUptakeCol) + 1. That ties the last period to iAvailUptakeCol rather than to the block width. With a different set of visible columns, it can point into the wrong block and overshoot or undershoot the real last week. I will read the period from the start of the last block, Cols.Count - iWeekMonthCols - 1, so Max is exactly the final week. The old +1 also quietly kept the point arrays big enough. Points are indexed by period number, and the arrays were sized to axis.Max. Once Max is the true last period, each series' X and Y arrays must be sized axis.Max + 1 so the last week has a slot. That applies to seriesA, seriesB and the third series alike.

For edge cases, weeks with no figure should plot as zero, matching an empty grid cell treated as zero. A range starting above week 1 must still map week numbers directly onto array indices. Only one box ticked should give exactly one series.

The test should pin this down end to end. I seed a demand forecast in week 12 and orders in weeks 10 and 11 at different prices. I add one order in week 12 with customer stock figures so every column, including the four stock ones, has non-zero data. Then I select weeks 10 to 12 by week with customer stocks shown. I set the "to" week before the "from" week, because choosing "from" compares it against "to". I tick the depot, and for each series box in turn tick only that box and fill the grid.

For each box, the test asserts that the axis spans 10 to 12. It finds the product/depot row, and for weeks 10, 11 and 12 locates the column whose row-0 heading is the week and whose row-2 heading is the series title. It then compares those cells, nulls as zero, with the single series' Y at each week. Prefixing the joined strings with the title keeps a failure readable, since it names which series went wrong.